When the player goes into the ocean, the game marks them as swimming, but nothing keeps them up. They just keep sinking under the surface. The water should hold a swimmer up at a small, adjustable depth below the surface and stop their fall there, so swimming actually works.

Today PlayerSwim only tracks state. When the player's position is below the ocean surface, it records _lastInWaterTime and sets inWater, which fires swimStateChangedEvent. It never touches the position or velocity, so gravity in the CharacterMotor keeps pulling the player down. I'll add a public floatDepth field, default 0.5, so it can be tuned in the inspector. On each underwater check I'll compare the player's y with OceanMaster.HeightAtGlobalLoc at their position minus floatDepth. If the player is lower than that, I'll set them back to that height and zero the motor's downward velocity. I leave upward velocity alone so a jump still works.

I'm not adding a buoyant force. A direct clamp is simpler and keeps the height steady on moving waves. Between the surface and floatDepth below it, the player can still sink freely. A test should drop the player into open sea and check that they come to rest near the surface, and that the console reports them as swimming.